When loading the initial settings file fails with a caught exception, the file handle stays open until garbage collection finalizes the stream. A later save of the initial settings can then find the file in use. The file should be released whether loading succeeds or fails.

Right now the load method opens fileInitial with a FileStream, deserializes it with the binder restricting types, copies fields into _beamModel.CriteriaVariables, and calls stream.Close() only at the end of the success path. If deserialization throws, control jumps to the SerializationException handler or the other catch, and Close is never reached. The handle then lingers until the finalizer runs, so SaveInitial, which opens the same file with FileMode.Create, can fail because the file is still in use.

Wrapping the stream's lifetime in a using block is simpler than adding a finally with a null check, because the using disposes the stream on every exit path, including exceptions that propagate uncaught, such as the NullReferenceException from the "as" cast. I'll keep the explicit Close inside the block; closing twice is harmless. The catch handlers stay outside the block, so the stream is already disposed when they run. A test should feed a corrupt file, let the load fail, and then check that saving to the same path succeeds.